The enum has two separate "remove" values: SECRETTALKWND_ACTIVE_TYPE_REMOVE and REMOVEFRIENDGROUP. Having two means handlers can treat them differently. The friend window's remove button should be named SECRETTALKWND_ACTIVE_TYPE_REMOVE, as its own window's type, while still doing exactly the same removal as the relation window. Remove should mean one thing everywhere.

Right now `FriendDataProc` sets up `m_ActionButton2` with icon 2023 in two branches. In both it sets the `RelationActive` `ParamData` to `REMOVEFRIENDGROUP`, which is the relation window's value. In `SECRETTALKWND_ACTIVE_TYPE`, `SECRETTALKWND_ACTIVE_TYPE_REMOVE` is its own member, second in the list, so it has a different value from `REMOVEFRIENDGROUP`. I want the friend window to use its own remove name without creating a second meaning. So I will drop the separate member and declare `SECRETTALKWND_ACTIVE_TYPE_REMOVE` as an alias equal to `REMOVEFRIENDGROUP`, placed after `MAX` with a comment. I will then point both button setups at the alias. The byte stored in `ParamData` still equals `REMOVEFRIENDGROUP`, so whatever handles `REMOVEFRIENDGROUP` handles this button the same way. I chose an alias over keeping two members because two members could drift apart.

One thing needs care. Removing the second member moves every later member down by one: `SECRETTALKWND_ACTIVE_TYPE_ADDTOFRIEND`, `SECRETTALKWND_ACTIVE_TYPE_ILLAGNAUG`, `CALLINVITETOGROUP` and the rest. The enum is a byte in a network protocols namespace, so I still need to check whether these values are sent or stored anywhere. Switch statements also need a look, because a case on the alias and a case on `REMOVEFRIENDGROUP` in the same switch would no longer compile. A test should check that both button branches produce the same `ParamData` as the relation window's removal.